The Boundary command does not keep the lines and arcs of the region it traces. A boundary that runs along a circular arc comes back with that arc replaced by a polyline. A closed polyline or path used as an edge is not taken piece by piece. A full circle cut by a line can yield a cap that is split at the circle's own start point. I want the boundary path to carry the original lines and true arcs, one piece per edge. It should not carry approximations or extra breaks, so that the result stays exact and can be edited like the drawing it came from.

CrackCurves projects each ICurve into the plane and, when approximateSplines is set, replaces every projected curve that is not a Line2D or Circle2D but is a GeneralCurve2D with a polyline built from its triangulation points. It then splits everything where curves meet and builds a CurveGraph. The trouble is how circles come out of the projection. An arc or circle projects as an EllipseArc2D, so it fails the Line2D/Circle2D test and gets flattened into a polyline even when it is geometrically a circle. Paths and polylines come through as one compound Path2D or Polyline2D. Their pieces are therefore not handled each on its own, and inner arcs of a path are not kept as arcs.

My plan, only under approximateSplines, is to unpack compound curves through a stack. A Path2D pushes its SubCurves and a Polyline2D its GetSubCurves, and nested paths unpack the same way. Each leaf then goes through the old test. Before that test, I turn an EllipseArc2D whose axes have equal length and are perpendicular, within Precision.eps, into a Circle2D if it is closed, or otherwise into an Arc2D with the same start and end points. The arc's direction comes from the sign of the axes' cross product times the sweep, so a mirrored projection keeps the right orientation. Anything still general after that is approximated as before. I do this conversion at the 2D level rather than asking the 3D curves, because the projected shape is what decides whether the boundary is circular.

Full circles need one more step. A closed circle's start point becomes a node of the graph even where nothing meets it, so a cap holding that point would be cut in two. For each closed Circle2D in the list, I split it against all curves with CompoundShape.SplitAt. If it breaks into more than one piece, I replace it with a full Arc2D that starts and ends at the first piece's end point, which is a real meeting point. I keep the IsClosed check because Arc2D probably derives from Circle2D, and arcs must be left alone. A circle that nothing meets stays as it is.

A test should drive the Boundary command on three cases. The first is three lines closed by a half circle, where I expect three lines plus one Ellipse that is a circle with the original centre and radius 50, four curves in all. The second is a closed polyline rectangle, whose vertices should all be its original corners. The third is a circle cut by a line, whose cap should be exactly two curves, one of them an Ellipse.